The two UTM conversion routines, GeogToUTM and UTMtoGeog, are very hard to read and maintain. Their working variables have names like Recipr, Tmp2, Dummy1, DummyMinusOne, B8, B14, gamma and Ml0Citrus, which say nothing about the geodesy they hold. Several values are also computed and then never used. Anyone checking the math against a standard transverse Mercator reference has to decode every name first. Please make both routines read like the formulas they implement and drop the dead computations. The coordinates they return must not change at all.

Both routines already implement the usual transverse Mercator series. They compute the polar radius from the datum's major axis and flattening, then the first eccentricity and its square, then the second eccentricity squared. GeogToUTM goes on to the prime vertical radius at the latitude, the meridional arc series and the easting and northing series. UTMtoGeog runs the inverse with a footpoint latitude. The math is fine. What is wrong is that the names hide it. B8 is e'^2, DummyMinusOne is e^2, Dummy1 is e, B1 and B14 are the prime vertical radius, B15 is the meridian radius, and gamma means the meridian arc in one routine and the footpoint latitude in the other.

Some code does nothing. In GeogToUTM, Tmp1 is computed and never read. Its expression would be NaN anyway for a real ellipsoid, since it subtracts b squared from 1, so it is clearly leftover. B5 is unused in both routines. Cy is built as y + 10000000 and ignored, because the southern-hemisphere branch applies the offset itself. Radium repeats Recipr exactly. Ml0Cit in UTMtoGeog is set to 0 and never used. Cx exists only to be copied into x. I will delete all of these.

I could also simplify the math, for example by deriving e^2 from the eccentricity or by writing the ellipsoid quantities once in a shared helper. I am holding off on that on purpose. The aim is byte-for-byte identical output, so I will keep every expression and its order of operations. eccSquared stays computed from the radius ratio, separately from eccentricity * eccentricity, because the two can differ in the last bit. A shared helper would also change structure beyond a rename, and that belongs in its own change. I will name the zero-valued origin arc arcAtOrigin in both routines, as a local in one and a const in the other, so its role as the meridian arc at the latitude of origin is clear. The scaled northing becomes northingArc, gamma becomes meridianArc or footpointLat depending on the routine, and z4 and z2 both become centralMeridian. I will leave Cx1, B16, Tc and dblOmega mostly alone. They are local to one series, and the nearby comments already explain Cx1 and dblOmega.

The edge cases are the same as before, and nothing here should change how they behave. Zone detection still runs only when utmz is zero or less and writes the zone back through ref. The sHem handling in UTMtoGeog still removes the 10,000,000 m false northing. The guard that skips conversion when both inputs are zero stays as is. The value of dblArc and the existing comments stay too. I will only make sure the comments still match the new names.

Everything I rename is a local, and the method signatures do not change. Callers should need no edits, but I will still search the project for any of these names used as fields, in case a local hides a field with the same name.

A test should pin the exact current output. For a few datums and points, including one north of the equator, one south with sHem, and one near a zone edge, record x, y and the detected zone from the existing code. Then assert exact equality, not a tolerance. The comment's example of lngd = -79.4 should still give zone 17 with central meridian -81. A round trip through UTMtoGeog should also return the original latitude and longitude to within a tight tolerance.